The Android editor wrappers use cryptic short names such as `p`, `d`, `d1`/`d2` and `result`, plus throwaway temporaries, which makes the icon, padding and view-creation code hard to follow. Rename these to say what they hold and drop needless intermediates, so the wrappers read clearly. Behaviour should stay exactly the same.

In the chip group wrapper, `CreateNativeView` builds a `NativeChipGroup` with its `ChipGroupAction` set, stores it in a local `chipGroup` and immediately returns that local. I want to return the new instance directly. `AssignPadding` reads `ActualPadding` into a `Thickness` called `p` and then converts each side through `DXToPixels` before calling `SetPadding`. Renaming `p` to `padding` makes that long call readable. Neither edit touches logic, so this file's behaviour is unchanged.

The same cleanup runs across the sibling wrappers. Icon callbacks get names like `drawable`, `showIconDrawable`/`hideIconDrawable` and `dropDownDrawable`/`dropUpDrawable`, so the order of the state-list entries is self-evident. `result` becomes `container`, and a `switch` on a temporary `iconType` switches on `e.IconType` directly. In the password wrapper, the casts of `DefaultThemeStyle` to `EditBaseStyle` go, along with the `Themes` using directive. That only compiles if `DefaultThemeStyle` already exposes the icon colors there, which still needs a check. No new tests are needed. The existing rendering tests for padding and the icon states should simply keep passing.